On the main menu, pressing a page button (such as left) before the chapter carousel has ever been dragged does not turn the page as it should. The very first press should behave like any later one, so the carousel ends up at the expected page.

The carousel logic in MenuUI and ChapterCarousel keeps a `speed` field alongside the `start` (3240) and `bound` (3780) constants. `speed` is declared without an initial value, so it starts at 0. It probably only gets a meaningful value once a drag or a settle has run. A page button pressed before that probably works from 0 rather than from the resting position, so the first press lands the panel in the wrong place. I will initialise `speed` to `start` in both classes. That makes the untouched carousel look as if it is already at rest on its opening page, which avoids adding a separate "never moved" case to the button handlers.

For the test in MenuTests, I will wait briefly and then force `menuUI/left` active, since it is probably hidden on the first page. I click it, wait, and assert that `longPanel` sits at x 3240. After that, the existing flow still has to hold: clicking start leaves the panel at 1080 and sets `last_chapter` to 2.